The touch-button handling in UIButtonControl has redundant code. It fetches the UIButton component a second time after already storing it, and it casts touch positions to Vector3 where the conversion happens implicitly. This noise should go, with input behaviour left exactly as it is.

In the reset loop, the code stores button.GetComponent<UIButton>() in uiButton and checks it. Then it calls GetComponent again just to set pushing to false. I can reuse the stored local instead: it is the same object, so the result is identical and one lookup goes away. In the touch loop, Input.touches[index].position is a Vector2. It is explicitly cast to Vector3 for both position2 and position. Unity converts Vector2 to Vector3 implicitly with z set to 0, which is the same as the explicit cast, so dropping the cast changes nothing.

I am deliberately leaving the semantics alone. That includes the comparison of button position with raw touch pixels and the way position keeps the last touch. Those are behaviours, and changing them would be a separate decision. The same cleanup has already been done on the equivalent touch cast in SteeringWheel. No new test is needed beyond confirming that buttons still react to touches as they did before.